Several log calls in the login flow wrap fixed messages in string.Format even though they have no placeholders. This adds noise and a pointless formatting pass. Messages and behaviour stay exactly the same. Only the needless wrapping goes, to keep the code easy to read.

In UICALL_SubmitCredentials, AppLog.Log is called with string.Format("Send login request") and later with string.Format("Login::UICALL_SubmitCredentials, DoNotUseWebAuthentication"). Neither literal has a format item and no arguments are passed, so string.Format just returns the same text. The wrapper is leftover noise. It also carries a small risk: if a brace ever ends up in one of these messages, string.Format would treat it as a format item and could throw. I pass the literals straight through with the same true flag, so the logged text is unchanged.

The same cleanup applies in UIRegistration's account-creation callback, which logs a constant message the same way. Nearby, PlayerPrefsX.GetBool has a redundant "== 1 ? true : false" that reduces to the comparison alone. A missing key and any value other than 1 still read as false. There is no real behaviour to test beyond checking that the emitted log strings match their previous text exactly.